Every call to Sys_LogService.AddLog across the web pages passes the system identifier as a bare "1" string literal. The system code should come from one named, shared definition, so that all log entries stay consistent and the value can't drift between pages.

In this page's save handler, both the insert branch ("添加压力容器项目信息") and the update branch ("修改项目信息") call BLL.Sys_LogService.AddLog with the literal "1" as the first argument. The same literal appears in the login page, the role, user, department, work-area, approval-flow and file-template pages, and in the overload that also takes a menu id, operation and row id. Nothing ties these literals together, so a typo or a later change to the system code would silently split the log records.

I'll give the value a name, Const.System_1, in the BLL Const class, which probably already holds other shared constants, and pass it everywhere instead of the literal. This file already resolves Const without the BLL prefix, so the short form works here. The constant has to equal "1", or existing log rows won't match new ones. Because both AddLog overloads take this argument, every caller needs the same replacement. A test should check that the logged system id is still "1" after a save.